When a channel group name mapping is supplied, channel sets that span several banks lose their "-bank" grouping, and their channel counts come out as zero. The bank-based grouping and the count-based offset should behave the same whether or not a name mapping is given.

Inside the per-channel loop, `hwChannelGroupName` is the result of the optional `channelGroupName` mapping applied to `originalName`, or `originalName` itself when there is no mapping. The code currently uses that mapped name for the lookups into `channelCountPerChannelSet` and `channelSetDividable`. Those two collections are probably keyed by the unmapped channel set name, since they are built from the raw set names earlier in the method, though I still need to check that. If so, any mapping that changes the name makes both lookups miss. The count stays at zero, which by the comment gives an offset of 1, and the dividable check fails, so the set never gets the bank suffix.

The fix is to key both lookups by `originalName`. The mapped name is still used for the output group name itself. Without a mapping the two names are equal, so nothing changes in that case. A test should supply a renaming mapping for a set whose channels span several banks. It should assert that the channels end up in the bank-suffixed groups under the mapped name, with the same bank numbers as the unmapped case.